The Ferris-wheel obstacle in the test scene is built wrongly. Its platforms all sit at the wheel's centre instead of at the rim. When that enemy spawns, the player probably gets killed within a few seconds for no fair reason. The wheel should carry its platforms on its rim and leave a player who is passing by alive.

Today the scene builder gives the zhangai06_motianlun component three rim points, spaced 120 degrees apart and 2 units out. But each pingtai is made with Part(wheel, 0, 0), so all three platforms sit stacked at the wheel's own origin. The wheel itself is also left at local origin. The platforms therefore don't follow the rim. They probably end up low and in the player's path, which would end the run.

My fix is to lift the wheel to a local height of 2 and create each platform under its own point[i], so it inherits that rim position. The other option is to compute rim offsets for each Part under the wheel, but parenting to the point keeps the platform tied to the geometry that is already defined. I still need to check how the component moves pingtai relative to point while it turns. The test should spawn enemy[3], wait 3 seconds, and assert that buttonRetry is still inactive.